Window style flags on the Window attribute are written in several incompatible vocabularies across the control classes, such as SW.*, Style.CONTROLS, Windows.* and WindowStyles.*. This batch-result window still uses the old SW flags. It should use the same Win32-style style/ex-style form as the other windows, so that styles are consistent and map clearly to real window behavior.

Today TradeIntelProcessResultWindow declares its style as SW.CHILD | SW.TITLEBAR | SW.CONTROLS | SW.ALERT | SW.RESIZEABLE. Those are abstract flags. They make me guess what "CONTROLS" and "ALERT" turn into when the window is created. The sibling windows in this namespace are moving to Style.WS_* values, with topmost and toolwindow behavior carried in a separate ExStyle property. This one should follow so the attribute reads the same way everywhere. I'm matching the translation already used for the identical SW combination on TradeIntelProcessWindow and SysAsyncProcessResultWindow: WS_CHILD for CHILD, WS_CAPTION for TITLEBAR, WS_THICKFRAME for RESIZEABLE. Width and height stay at 1060 by 640.

CONTROLS and ALERT get no direct counterpart in that mapping, and this window has no TOPMOST, so no ExStyle is needed. I still need to check that dropping them doesn't lose a close button or modal behavior this dialog relies on. A check should open the window and confirm it still has a caption, can be resized, and is parented as a child.